Tests in the same run leak state into each other. The game's scripts keep some things in statics, such as the cheat flag, whether the store is set up, its product list and purchase/reset listeners, so one test's store setup or listeners carry into the next. Each test should start clean so results don't depend on order.

Scene.Reset currently resets UnityHost, deletes PlayerPrefs, clears the forced mission, and sets the ad result and the settings URL. It leaves OTCore.IsCheating alone, and the same goes for OTIAP's private m_isInited and m_arIAPConfigs and its static OnAnyPurchase and OnAnyReset delegates. In the real engine those statics are meant to outlive a scene load, so I won't change that in the game code. The harness is the right place to wipe them, because every test calls Scene.Reset first.

The private fields need the reflection helpers Set and Get. I'll clear the IAPConfig list in place rather than swap in a new one, since other code probably holds the same instance. Nulling both delegates drops handlers that tests or earlier OTCore instances hooked up. The shop start-up test already sets m_isInited to false by hand, which becomes redundant but does no harm. A test should show the store connecting and registering its two products even after another test has already set it up, with no earlier purchase handler firing.